The VTSLinkRenderer11 parsing code has clutter that makes it harder to read. There are redundant ToString() calls on strings that are already strings. There is also an unused local that reads the request's "items" node and is never used. We want the same parsing behaviour with cleaner code.

The field parser reads minsize and maxsize with int.Parse(fieldNode[...].InnerText.ToString()). InnerText is already a string, so the ToString() call does nothing. Dropping it changes nothing. Empty or non-numeric text still makes int.Parse throw, as the comment says. A missing element still fails on the null access before parsing. In the prompt setup, itemsNode is assigned from requestNode["items"] and then never read. Deleting it removes a dead lookup and has no side effects, because indexing an XmlNode by name does not change anything. I am not adding null checks or TryParse, since that would change how malformed messages fail.

The same cleanup runs across the related files. It includes renaming vague locals like xnode1 and rp, and dropping ToString() on Attribute.Value and InnerText. Tests should show that a valid message parses to the same min and max lengths as before. An empty minsize or maxsize should still reject the whole message.